The ribbon UI test classes for real estate, HR, store and settings, along with the shared Ribbon helper, each keep their own copy of the routine that signs in the administrator and stores a local "Riyal" currency if none exists. The copies have already drifted. The settings tests check for a local-type currency, while the others check whether any currency exists at all. Every test that opens a screen should start from one shared way of signing in with a local currency, so that all the test classes prepare the database the same way.

Today the real estate tests call a private LocalCurrency helper from Customer, LeaseParts and Work. It signs in through UiSession.SignInAdministrator and, when CurrencyDAO.GetCurrencies returns nothing, builds a local currency through CurrencyFDM with Price 1 and Type Local. Ribbon.Opens, the HR Work helper and the store Main helper each inline the same block. The settings tests have their own private SignIn that asks GetCurrencyBy(CurrencyVO.Types.Local) instead. So the rule for creating the currency depends on which class ran first against the shared DatabaseFixture.

I will add one public static SignIn on the existing Ribbon class, since every test class already calls into Ribbon, and have Opens use it too. It keeps the "any currency at all" check with an early return, because four of the five copies already use that check. Switching the settings tests to it is a small behaviour change. If some earlier test stored only a non-local currency, no local one would be created. That looks unlikely in the fixture, but it is worth checking. I considered a shared base class instead, but these classes already take IClassFixture and IDisposable, and a static helper leaves their structure alone.

In this file, LocalCurrency goes away and its three callers become Ribbon.SignIn(). The HR, store and settings classes change the same way. The existing ribbon tests already exercise this path. What they should keep showing is that a screen opened right after sign-in finds a local currency whichever class runs first, and that calling sign-in twice does not store a second currency.